Inverting the selection in the viewport does not redraw the view, so the old highlight stays on screen until something else forces a repaint. After a selection change the view should draw the new selection at once, painting it exactly once.

Right now a selection change does not repaint the view by itself. Each caller has to ask for that. The node picker tool, for example, calls App.DisplayManager.RequestRedrawViews with the Invalidate mode right after selection.SelectionChangesFinished(). Action.Viewport.InvertSelection probably never makes such a request, so nothing invalidates the viewport and the stale highlight remains.

I could add one more invalidate call inside the invert action, but that repeats a pattern every selection command has to remember. Instead, I want the redraw to come from the point where a batch of selection changes finishes, so every path repaints. That makes the node picker's own request redundant, and I drop it. I still need to check the other callers for their own redraw requests. If one of them redraws synchronously as well as invalidating, the view would paint twice for one change.

The test should pin down a single paint. In the existing invert-and-delete test, I take the active viewport's first control and call Update before hooking Paint, so earlier pending paints are flushed. Then I run InvertSelection, call Update again to force any queued paint, unhook the handler, and assert exactly one Paint event. The existing checks on the resulting selection and on deletion stay as they are.